In the explorer refresh of SessionView, the library and studies branches copy DisplayFen into throwaway locals (fenLib, fenEtudes) before passing it on. This is noise that makes a small method harder to read. The refresh should read cleanly while behaving exactly as it does now.

Right now, when the source is SourceLibrary or SourceStudies, the method reads DisplayFen into a local. It then immediately calls QueryLibraryAsync or RafraichirExplorateurEtudesAsync with that local and ++_explorerSeq, and returns. Each local is used exactly once and right away, so it captures nothing that passing DisplayFen directly would not. C# evaluates arguments left to right, so DisplayFen is still read before the sequence is incremented, and that ordering stays the same. I'm assuming the DisplayFen getter has no side effects tied to _explorerSeq; that is worth a quick check, but it probably doesn't. I keep the comment about bumping the sequence to discard stale online replies, because that is the point of these branches.

I am deliberately not restructuring the branches or merging them. The two sources call different methods, and the unknown-source fallback that clears the key must stay as it is. Because this is purely a readability change, no new test is needed. Existing tests should still show two things: switching to the library or studies source issues a query for the current FEN, and a pending online reply from the previous source is ignored.